Sum-wave scatter data in a $DYNAMIC *SCATTER block has no test of how it maps onto the grid menu and back. Each scatter line should become a cell, and a line that names a spectra file should become a look-up cell with its file kept in the look-up menu. Editing one cell and regenerating should change only that value. The mapping also reads keyword values through its own private helper instead of the usual accessor, and it should use the usual one.

The sum-wave scatter mapping reads the range values from `this.KeywordItem[0]` and `this.KeywordItem[3]`, and later from the GUI and file range columns, through `ImpContext.GetKeywordVal`. That helper only wraps `GetImportValue` and throws away the warn flag. I want to route these reads through `GetKeywordValue` and delete the wrapper rather than keep a second accessor with slightly different behaviour. The code right after the reads calls `.Length` and treats empty as "no range". So I still need to check that `GetKeywordValue` returns an empty string, not null, when a value is missing, and that it warns in an acceptable way.

The test should pin down both directions of the mapping. It parses four scatter lines, the last being `FILE=3, 9, 0.1, "sea.txt"`. The first three plain lines must come out as rows with Col, Row and Value, X=0 and Y=Disabled. The FILE line must appear as a cell with Y=ALGLIB_GRID_LOOKUP. The "Scatter files" menu must hold exactly one row: Height=3, Period=9, File="sea.txt". Then I change the Value of grid row 1 to 0.25 and regenerate. The output must equal the input with "0.3" replaced by "0.25". Since "0.3" appears only once in the text, this is an exact check that nothing else moved, including the FILE line and its quoted name.